Lowering a blocking goal can hang the game or fail to lower it. Exiting tracked hero bodies can loop forever, and a lower request that arrives while a fade is still running is ignored. Lowering should always finish cleanly, whatever the goal's current state.

CallExitCollider loops while listHeroBodyCollider has entries. It calls OnTriggerExit on the first one and counts on that handler to remove it. If the handler doesn't remove it, the loop never ends. That happens if the entry has been destroyed, or if the handler returns early for any reason. I'll have the loop take the first entry off the list itself before doing anything else. Then each pass always shrinks the list, and the loop no longer depends on the handler's internals. Null or destroyed entries are skipped rather than passed on. OnTriggerExit probably also tries to remove the same body; removing a missing item from a list is harmless, but I should confirm the handler copes.

Separately, ActivateBlockingGoal(false) returns at once whenever blockCollider is disabled. A fade already in progress may have disabled the collider before it finished. In that case the lower request is dropped and the old routine keeps running. The early return should apply only when no blockingGoalRoutine is active. Tests should cover a list holding a null body, and a lower request issued mid-fade.